Two problems in the admin site-customization controller. The customized-images zip export fails because it lists directories with the raw app-relative "~/Content/Site" path instead of the real folder under wwwroot. Separately, the theme image upload accepts any file, whatever its type. The export should find the actual folder, and theme uploads should accept only common image formats, returning a clear error otherwise.

In the zip export, Directory.GetDirectories receives ImagesCustomizeZipPath as is, which is "~/Content/Site". The file system does not understand the tilde, so the call probably throws or looks in the wrong place, and the count of existing "imagescustomize" folders that picks zipFileName never works. Elsewhere the same controller already builds physical paths as ContentRootPath + "wwwroot" + the virtual path with "~" stripped and "/" turned into "\\", as the theme upload does for path1. I'll use that same expression here so both spots resolve paths the same way. The later Split('\\') on folder names still matches, because the resolved path uses backslashes.

For the theme upload, Themeimg is saved with a GUID-based name and no check on its type. I'll add a small helper that takes Path.GetExtension of the uploaded file name and accepts only .jpg, .jpeg, .png, .gif, .bmp and .webp. It compares case-insensitively with ToLowerInvariant and rejects a null or empty extension. The check runs before any path is built or any file is written, and on failure it returns a Json error string in the same "error : ..." form the action already uses. Tests should cover upper-case extensions like ".PNG" being accepted, a name with no extension and ".txt" being rejected, and the export finding the existing imagescustomize folder.